Tidy up PropGUIGoldNum, the floating gold-amount label, without changing how it behaves. The lifetime counter is named `delta`, which reads like a per-frame time step and not an accumulated age. Both OnGUI and the update method also copy the UI state into a local before checking it. Make the code read more plainly.

The component keeps a private float `delta` that gets Time.deltaTime added to it each update while UIManager.UIStated is GameRun. Once it exceeds DestroyTimes, the object is destroyed. The name suggests a single frame's duration, but the value is the label's age. Renaming it to `elapsed` says what it holds. It is private, so no other file should reference it. Since it is not a public field, Unity serialization is not affected either. OnGUI and the update method each copy UIManager.UIStated into a local `state` used only once, so comparing the static directly is clearer.

This is a pure refactor. The pause behaviour stays the same: when the UI is not in GameRun, both the timer and the 10-pixels-per-second drift stop. That means a paused label can still outlive DestroyTimes, as the comment notes. A test should confirm that the label is destroyed only after elapsed run time passes DestroyTimes (a strict greater-than), and that neither timing nor movement advances outside GameRun.